The presence entity and its callers refer to enumeration members that no longer exist or were renamed: the remote-state, presence-state, mobile-state and TCP-connection enums now use different member names. The SquareApi code therefore no longer compiles against the current enumerations. It needs to build again, with presence and remote-working status still computed as they were meant to be.

Right now SetRemoteState maps false to SquareRemoteState.Local. UpdatePresenceState tests _squareState against SquarePresenceState.Offline, _tcpState against SquarePresenceTcpConn.Offline, and _mobileState against SquarePresenceMobile.Offline. None of those members are in the enumerations any more. The remote state now offers Remote and Office. The "no desktop link" case is NotConnected, which the self-contact check in Presence2 also uses now. The mobile "absent" case is NotInstalled. For the presence state itself I use Unknown as the offline-like value. That mapping is the least certain, so I still need to confirm that Unknown really carries the meaning the existing comment gives it ("with an offline status").

I'm keeping the branching logic the same and only renaming the compared members, so Leave handling and the early return stay unchanged. Other files need matching edits: ModifyRemoteStatus's REMOTE/LOCAL, TPDeviceID becoming deviceServerID, and ConnectionStage.Remote becoming Connected. A test should check that Unknown with NotInstalled gives Offline, that NotConnected with NotInstalled gives Offline, and that SetRemoteState(false) gives Office.